From the planned visit page, a caregiver can only start the visit or lock the app. There is no way to decline a planned visit the client refuses without starting it by hand first. The page options should offer declining directly, and UI tests should be able to find that entry.

The page options action sheet for a planned client activity is built in this view model. Right now it only adds a lock-app segment, under some condition, and then pushes the sheet. The running-visit view model is getting decline and cancel options. Declining a planned visit needs the same flow, except that a visit has to exist first. I'll reuse ActivityOperationHelper with ActivityOperation.Decline and pass PlannedActivity.ObjectId, so the helper starts the planned visit and declines it straight away. That keeps the decline logic in one place instead of duplicating start-then-decline requests here.

The segment gets an automation id under ViewPlannedClientActivityPage. The page's toolbar options item also needs an id so tests can open the sheet. I'm relying on the helper to report its own errors and handle navigation; I should check it does both when started from a planned activity. A test should open the options, pick decline, and check that the visit ends up declined.